The trigger query helpers throw an OperationCanceledException whenever the caller's cancellation token is already cancelled, even though they only read in-memory scheduler state and finish immediately. Both lookups should always return their results, whatever the token's state.

Both TriggerQueries methods call cancellationToken.ThrowIfCancellationRequested() first. In the key lookup, the rest of the body maps keys through scheduler.GetTrigger and wraps the list in ValueTask.FromResult. So a cancelled token makes a ValueTask-returning method throw synchronously instead of handing back a task. The other method probably works the same way: it reads scheduler.QueryFireInstances() and builds its matches list without awaiting anything. Nothing here is long-running, so the early check stops no work. It only turns a cheap read into an exception that callers, probably on a request that is shutting down, have to catch.

I could return ValueTask.FromCanceled so the failure lands in the task instead. That still fails a read that costs nothing, so I'm dropping the check entirely and keeping the parameter so the signatures stay stable. The token then goes unused in both methods, which should be noted for callers. Any tests or call sites that expect a cancellation exception from these helpers still need a look and will have to change. A test should pass an already-cancelled token to both methods and assert that they return the same triggers as with an uncancelled token.